In the device discovery routine, the list of candidate last-octet values for the host address is named zipCodes, and the loop's stop flag is a bare f. Both names mislead or say nothing. Clearer names are wanted so the scan is easier to read, with behaviour unchanged.

The routine splits deviceIP on dots and keeps the first three octets. It then walks a list of strings, starting "1" and "99", appending each one as the final octet to form hostIP. For each candidate it pings hostIP plus "/dalvotra.ico" through the INetworkDiscovery service. A boolean f stops the while loop once the counter i goes above 1. The list has nothing to do with postal codes: it holds host-part suffixes. Calling it zipCodes sends a reader looking for the wrong meaning, and f gives no hint that it means the scan is finished.

I'll rename the list to hostSuffixes and the flag to done. Each use inside the loop needs updating: the loop condition, the hostIP concatenation and the assignment after the i > 1 check. Everything else stays as it is, including the list contents, the counter, the ping call and the existing comment about how the loop behaves. These are local variables, so probably nothing outside the method refers to them. A successful build is the main check. Any existing discovery test should pass unchanged, since the addresses probed and their order do not change.